In the Calculate Value form, formulas break when a parameter's text value contains a double quote or a backslash, and a null value is not handled. Saving a constant number also converts it to API units in the wrong direction, which stores a wrong value. In addition, the helper dialogs for picking parameters and math functions are never released. These should produce correct formulas, correct stored values and no leaked forms.

When a parameter value goes into the formula as a string literal, the code wraps the result of ParameterUtilsAc.GetParameterValueString(p, false) in double quotes with nothing else. A value that has its own quote ends the literal early, and a backslash can be read as an escape, so the calculator gets a broken expression. I escape backslashes first, then quotes. The order matters: if quotes went first, the backslashes added for them would be doubled again. I also use an empty string when the value is null. I'm assuming the calculator treats backslash as its escape character. That needs checking. A test should cover values that contain a quote, a backslash, both, and null.

For the double formula, dValueForSave is what the user typed in display units. apiValue has to be the internal API value, but To_Parameter_Dut seems to convert the other way. Parameter_DUT_ToApi looks like the matching conversion, and I should confirm its meaning where the extension is defined. A test should check that a length entered in display units is stored as the right internal value.

The two button handlers that open a helper form never dispose it. I dispose each one after its dialog result has been handled.